The reports code in QuataTro.UI.Reports has gathered small readability problems. These include single-letter locals, chains of throwaway temporaries that only copy a value before it is used once, a redundant float cast, doubled semicolons, and declare-then-assign pairs that could be one statement. None of this changes what the code does, but it slows down anyone reading or debugging the navigation, context-parsing, scaling and HTML-export paths. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: same navigation, same parsed context strings, same scale value and same exported HTML.

In the navigation handler, the locator is held in a variable named `l`. It is declared as null, then set from `new Locator(locatorStr)`, checked against null, and passed to `window.NavigateToPhase2(l, 1)`. A one-letter name next to a literal `1` is easy to misread, so I'll rename it `locator`. The null check after a constructor call can never be true, but I'll leave it where it is, because this pass is only about readability.

The context-parsing routine copies `contexttemp` into `temp1` and splits that copy. For each segment from index 2 onward, it copies `split[i]` into `temp2`, and when that segment contains '[' it copies it again into `temp3`. It copies `vars[1]` into `temp4` and `index[1]` into `temp5`. Each temporary is a plain string reference, read once and never written again. I can use `split[i]`, `vars[1]` and `index[1]` directly without changing anything. Strings are immutable, so aliasing them never protected anything. The split arguments stay the same: the '^' separator with `contexttemp.Length` as the count, '[' with a count of 2, and '\'' with a count of 3. The results stay the same, and so do the order of the `displayContextHeader` and `displayContext` concatenations and the '.' check on `index[1]`.

The scale calculation casts `TableFont.SizeInPoints` to float. That property is already float, so the cast does nothing. It then stores `rawFontSize / rawFixedWidth / dpiX` in `fCalcScale` only to return it. I'll return the expression directly. The division order stays the same, so the floating-point result is identical, and the surrounding try/catch is untouched. In the column-building loop, two assignments end with `;;`. The empty statement is harmless, but it looks like a leftover edit. In the HTML export, `tempReport` is declared null and assigned on the next line, so I'll merge those into one declaration.

I could go further, for example by hoisting the `new char[]{...}` arrays, using `Contains` in place of `IndexOfAny` for a single character, or dropping the dead null check. Each of those is a small behavioural or allocation change that deserves its own review. I'm keeping this strictly cosmetic so that reviewing it only means confirming each change is an equivalent rewrite.

The same clean-up applies to the neighbouring report files in this namespace. The navigation event handler casts `e.uRL` to object before calling `ToString`, and it declares `strFile` as null before assigning it. The coding-practice report misspells its collection field as `m_strCollReportTyes`. That field is private static, so renaming it only touches its own uses in that class. The help handler calls the CHM path `htmlPath`, which is misleading. `CloseHtml` and the attribute builder each route a value through a temporary for no reason. I'll change those in the same pass so the namespace stays consistent.

No new behaviour needs a test. What matters is that existing behaviour holds. A useful check is to feed the context parser a string containing several '^' segments, with and without bracketed indices and with and without dots inside the quoted index. The `displayContextHeader` and `displayContext` outputs should match before and after. The scale function should return the same value for a given font size and DPI. The exported HTML should still have its anchor tags removed, and clicking a report link should still reach the same locator.